Tapping the office phone label crashes out of the click handler when its text cannot form a valid tel: Uri. The tap should not blow up. Instead, the user should see a warning message on the page explaining what went wrong.

Right now LblOfficePhone_Clicked builds a Uri from "tel:" plus the CustomizeXLabel's Text and passes it to Device.OpenUri, with no guard. The existing comment already admits that a value which is not a valid Uri throws out of the handler. Phone numbers are free text, so malformed or odd input is realistic. A cast that yields null would also throw there.

I'll wrap the call in a try/catch. On any exception I'll report ex.Message through ModLibPublic.ParentContentPage(this).MessageControl.SubSetMessage as a "Warning" with EnmMessageType.Danger, which is probably how other pages surface errors. I'd rather not pre-validate the number myself, because the catch handles whatever OpenUri or the Uri constructor throws, and the stale comment goes away. The email handler next to it probably needs the same look. A test should confirm that invalid text produces the warning and no crash, and that a valid number still opens the dialer.